Several local variables in the HUD menu code have generic names that say nothing about what they hold: `component` for the local storage component, `flag` for whether tactical mode is available, `control` for the minimized chat, and `value` for health bars and champion portraits inside the loops. This makes the HUD setup, teardown and buff/debuff update code harder to read and review than it needs to be. The locals should get descriptive names so each one's purpose is clear at a glance. Runtime behaviour must stay exactly the same.

The HUD class has a handful of methods whose locals carry placeholder names. When the HUD becomes ready, it fetches the `LocalStorageComponent` into a variable called `component`. It then reads the "tracking_match_started" and "tracking_match_started_arena" entries to pick `HudComponent.recordFpsName`: the mission name, then "Arena", and otherwise a fallback. Further down, `flag` holds `_tacticalModeComponent?.IsAvailable() ?? false`. That one value drives both `btn_tacticalMode.Visible` and `isTacticalActive`. In both the setup and teardown paths, `control` holds `Root?.GetControl<MinimizedChat>()` so its multitouch mode can be switched between EDGE and SINGLE. The crowd-control bar update and the buff progress update both loop over dictionaries and call the element `value`. That name tells you nothing, and in the buff update it is declared twice: once as a `HUDHealthBar` and once as a `HUDChampionPortrait`.

There is no functional defect here. The problem is readability. A name like `flag` hides that the same boolean sets both the button's visibility and the tactical-active state, and a reader has to trace back to see it. A name like `value` makes the debuff-bar logic look more abstract than it is. Reusing `value` in two loops with different types is legal, since each lives in its own scope, but it is confusing when you read through the method.

I'll rename the locals to match what they hold. `component` becomes `localStorage`, `flag` becomes `isTacticalAvailable`, and `control` becomes `minimizedChat` in both places it appears. In the loops, `value` becomes `healthBar` or `portrait`. I'm leaving `keyValuePair` alone because it's already accurate. I also considered cutting the repeated null-conditional chains down to `localStorage?.Get<...>(...)`, or storing the arena lookup in its own variable. I'm choosing not to. Either would touch the logic, however slightly, and this change should stay a pure rename so a reviewer can check it mechanically. The explanatory comments already in the file stay as they are, because they still describe the renamed code correctly.

I need to check the new names against what's already in scope. `localStorage` must not shadow a field or property in this class, and `healthBar` and `portrait` must not collide with members either. A field with the same name would be shadowed silently, and any later unqualified reference in the method would then hit the local without anyone noticing. I'll search the class for those identifiers before I commit to them. Every old name is used only inside its own method or loop body, so I have to update each use within those bodies and nothing outside them. That covers `value.GetCCDebuffIcon()`, `value.GetCCDebuffProgress()`, `value.Percent` and `value.UpdateBuffProgress()`. Missing one would fail to compile or, worse, bind to something else, so a full build is the main safety net.

No other files should need to change. These are all method locals, so nothing outside the class can see them.

Since behaviour is meant to be identical, existing HUD tests are what matter. Any coverage that exercises the frame-rate record name selection, the tactical button's visibility, the multitouch toggling on show and hide, and the debuff bar scale should pass unchanged. If a test for `recordFpsName` is missing, a small one checking the mission, arena and fallback branches would be a useful guard. The same goes for a test that the debuff fill's `ScaleX` equals one minus the progress.